When grow is triggered while a shrink is still running, or the reverse, both animations run at once and fight over the object's scale, so it flickers or ends at the wrong size. The animated scale also overshoots because the amount is applied twice. Grow and shrink should each take over cleanly and reach the intended scale.

Right now StartGrow and StartShrink reset startTime and endTime and probably start their coroutine, but they never stop one already running. Because both loops read the same shared startTime and endTime, an interrupted grow keeps evaluating growScaleCurve against the new shrink window, and both call UpdateTransform every frame. I'll call StopAllCoroutines at the top of both methods so only the newest animation drives the transform. Keeping Coroutine handles and stopping each one by name would be more targeted, but StopAllCoroutines is simpler. I still need to check that this component runs no other coroutine that this would cut off.

The second problem is the scale value. Each loop multiplies the curve result by growAmount, and the shrink loop uses growAmount too. UpdateTransform, or the curve itself, probably already applies the amount, so the scale is multiplied twice; I need to confirm that before dropping the factor from both loops. A test should start a grow, interrupt it with a shrink part-way through, and check that the scale follows only the shrink curve and ends at the correct final size, with no overshoot in either direction.